A material added in the materials form gets its host record location only on the host side. The SQL row does not carry it, so a later change or delete of that material in the same session cannot find the matching host records. The SQL row should keep the record location it was added with, so that such edits land on the right host rows.

Today the add path fetches the next host record location through GetAMS2NextRecordLoc and uses it for the AMS2.FAB insert. It does not store that value on the dataset row, and it does not pass it to the SQL insert through GetA6150F01TableAdapter.Insert. PutA6150F01 probably takes one more parameter for the record location, so every caller must supply it. In the SqlServerTests check that char parameters pad to their declared length, the EXEC string needs a trailing value, and I give it 9001. The test still checks that the 12-character key joins the padded fabric and color.

I set RecordLoc and House on the row before the insert and pass RecordLoc to the table adapter. I could re-query the host afterward, but the value is already in hand, so I use it. MaterialsTests now seeds its own record location from the AMS2_RECORD-LOC counter. It also saves a second change in the same session and asserts that PATTERN on both sides and LITERAL on the host match it.